In the DTM initialization path, the local variable that holds the DTM class's GUID is named `ecid`. That name suggests a different kind of identifier and misleads anyone reading or maintaining the code. The name should say plainly that the value is the DTM's GUID, and behaviour must stay exactly as it is.

When `isInitialized` holds, the code takes `typeof(GeneratedDeviceDTM).GUID.ToString()` and stores it in a local called `ecid`. It then passes that local, the logger, `app` and the ActiveX assembly name into the `OrionHARTDeviceDTMBase` constructor, and after that calls `Initialize(this)`. The value is the type's GUID, so `ecid` describes it wrongly. A reader could take it for some other identifier and pass the wrong thing around later.

I will rename the local to `dtmGuid` and use the new name at its single use in the constructor call. The value, the argument order and the call itself all stay the same. I am choosing not to inline the expression into the constructor call, because a named local keeps the purpose visible. The name is local to this method, so nothing else needs to change. No new test is needed. Existing initialization tests, if any, should still pass, and the project should still build.